The Cash Spin, Cash Spin HD and Cash Wave math classes have no test coverage. Their weighted reel stops are not drawn as the raw stop ids in the tables: each picked stop is shifted back two positions, wrapping around the reel. Nothing pins that offset, the per-set tables Cash Wave uses, or how Cash Spin draws money bag prizes and wheel values. A change to the tables or the math could silently shift reel results. I want tests that pin this behaviour for all three games, using their real asset maps, and that check no errors are logged along the way.

This test class already loads real asset maps and checks math models against them. The Wild Shootout test builds a `WildShootoutAssetMapHD` on a 2048×1536 `Atlas`, calls `Load`, then hands `mathLoader` to `Init`. Another test draws `GetNextReelStop(0, 4)` 300 times, takes the distinct values in order, and compares them to the full range of the `Main` reel probabilities. Every test ends by asserting that `StandIn.Log` holds no errors. The three Velranex games I want to cover would each repeat that asset-map setup and that draw-and-dedupe pattern.

So I start by pulling those two patterns into small helpers. One takes a factory from `Atlas` to an `AssetMap`, loads the map and returns it, so every test gets its loader in a single expression. The other runs a draw function many times and returns the distinct results in sorted order. I switch the Wild Shootout test and the existing reel-stop test to use them. That moves the existing test from 300 draws to 400. The extra draws only make it more likely that every weighted stop appears, so the assertion stays the same and gets sturdier.

The fact to pin is the offset. Cash Spin's `MainWeightedReel_1` only picks stops 0, 1, 5 and 8 on a 12-stop reel, yet the draws from `GetNextReelStop(0, 0)` are 3, 6, 10 and 11. Each picked stop comes back two positions earlier, and 0 and 1 wrap to 10 and 11. Those two wrapping stops are the case I most want covered, because a plain subtraction without the modulo would give negative stops. I write the table facts into a comment next to the expected array, so a reader can check the arithmetic without opening the table.

Cash Spin and Cash Spin HD look like the same math in two classes. Rather than copy the test, I write one shared assertion and call it from both. It takes the model, the loader, and the bag, wheel-index and wheel-value methods as delegates. For money bags, the expected outcomes are the columns formed by taking index c from each of `PickemValues1`, `PickemValues2` and `PickemValues3`, for c from 0 to 3. Twenty calls to `GetMoneyBagPrizes` must each match one of those columns exactly. For the wheel, I take one index from `GetWheelIndexToStopOn` and check that `GetWheelValue` returns the `WheelIndexValues` entry at that index. Both Cash Spin maps expose their loader as `mathLoader_CS`, not `mathLoader`, so the factory call has to pick that field.

Cash Wave differs in that each reel set draws from its own table. `BaseR_0` leaves out ids 0 and 4 of its ten, and `FSR_0` leaves out id 7 of its eight. After the shift back by two, the main set yields 0, 1, 3, 4, 5, 6, 7 and 9, and the free set yields 0 through 4, then 6 and 7. I use `CashWaveSlotEnums.REEL_SET_MAIN` and `REEL_SET_FREE` instead of bare integers. These two assertions catch it if the model reads the wrong table for a set, or if it applies the shift to one set and not the other.

Every new test finishes with the empty-errors check, so a missing table or a bad lookup during `Init` fails the test as well. Four hundred draws is probably plenty for reels this small, though a very low weight could in principle still go unseen. Nothing outside this test file needs to change.